The orders list can only be filtered by medical company name. It cannot be narrowed to a period the way the invoice search can. Users need a From–To date range on the orders list too, so that they can find a company's orders for a given stretch of time.

Today frmOrdersList has a single ? in its query, for Company_Name like. The base searchValues in frmSearchList fills every ? with the search text wrapped in %...%. frmInvoiceSearch already filters by date, but it builds its own two DateTimePickers and overrides searchValues itself. Copying that into the orders list would duplicate the layout and the value logic. So I'll move the pickers and their setup into the base class as protected fields and a helper. The default searchValues then puts the From date and the day after the To date first whenever the pickers exist, and fills the remaining ? with the search text. The invoice search shrinks to one call, and its query order (dates first, then the name) already fits.

The orders query gets CreatedDate >= ? and < ? ahead of the name filter. Using the day after To as an exclusive bound keeps orders made during the To day. The test should set the From date to tomorrow and expect no Pharco rows, alongside the existing name checks.